When an agreement installment (parcela de acordo) is updated without a payment date, the row gets an empty-string DataPagamento instead of no date. An unpaid installment should keep its payment date empty as NULL, so unpaid parcels stay recognisable as unpaid.

The update of T_PARCELA_ACORDO builds its SQL by concatenation. It always wraps DataPagamento in quotes after escaparTexto, so an installment with no payment date is written as an empty quoted string rather than NULL. That is probably not a valid date for the column, or at least not what "unpaid" means elsewhere. The other persistence classes are moving to the rule that an unset payment date becomes NULL, and this update should follow the same rule.

The fix I want is small. If _Parcela.DataPagamento is null or empty, I emit the literal NULL without quotes. Otherwise I keep the quoted, escaped value. The other files switch to parameters, but here the date is a string, so I leave DataVencimento and Valor as they are to keep the change narrow.

Because Execute now reports failing commands to the caller instead of hiding them, a bad empty date would probably surface as an exception. A test should update a parcel with an empty DataPagamento and assert the stored value is DBNull. It should also check that a real date still round-trips.